When a tournament window becomes active again, the merged menu that appears in the main window can be out of date. The merged menu should be rebuilt whenever this form is activated, not only when its Tournoi menu pops up, so users always see correct entries.

Today MenuTournoi_Popup runs only when the MenuTournoi menu pops up. It refreshes the "Créer un &Joueur" text with the current shortcut and calls ZFormPapi.MenuTournoi_LastFiles to refresh the recent-files list. Nothing refreshes the menu merged into the parent when the user switches between child windows. So the merged menu probably keeps whatever state the previously active form left behind, until the user happens to open the Tournoi menu.

My plan is to also attach MyBase.Activated to the existing handler, since Popup and Activated share the same (Object, EventArgs) signature, and to add a call to RefaireMenuFusionne(Me). A separate Activated handler would duplicate the shortcut-text and last-files refresh. I still need to check that RefaireMenuFusionne exists elsewhere and accepts the form, and that rebuilding inside Popup does not disturb the menu while it opens. A test should switch between two tournament forms and confirm the merged menu matches the active one.